The main menu blocks input in the wrong place. Today, showing the exit screen with Escape switches the menu's input off, so a second Escape cannot dismiss it and the player cannot go on to start a game. Meanwhile the cross-promotion popup shown at start leaves the menu fully live underneath it. The wanted behaviour is the reverse. While the popup is up, the menu ignores taps and Escape until No or Yes closes the popup. Once it is gone, Escape toggles the exit screen on and off, and starting a game still works.

Right now the menu scene gives the ExitScreen object an InputMngr. The current test pins the behaviour that follows from that. After Escape shows the exit screen, AIS.InputX.enabled is false, starting a game afterwards does nothing, and a second Escape leaves the menu on MainMenu with the exit screen still active. The exit screen traps the user. The CrossPromotionPopup has no such component, so the menu under it accepts input from the first frame. That is probably why the existing popup test only checks the popup shrinking and closing and whether the store opens, and never checks the menu.

The scene already has the mechanism that holds input: InputMngr. So the cleanest fix is to move that component from ExitScreen to CrossPromotionPopup, rather than adding a new flag to SetupMenu. The component then probably holds input off while the popup exists and lets go when the popup is destroyed. That still needs confirming against InputMngr itself. I'll leave a comment in the scene setup saying why the popup carries it. The exit screen then becomes a plain toggle, and Escape on the main menu can hide it again.

This breaks every menu test that starts clicking straight after the scene loads, because the popup now swallows that input. So the Menu helper has to answer the popup by default. It clicks No at (220, 558) and waits 0.6 s for the popup to close, and an opt-out parameter lets the popup test keep the popup open. The 0.6 s has to cover the shrink-and-destroy animation, and the popup test already waits 0.7 s after the press. The helper's wait should be checked against that if tests start flaking.

The tests should pin down three things. First, Escape on the main menu shows the exit screen, and a second Escape hides it. Second, after that, StartGame reaches MenuType.LevelScreen, which proves input is live. Third, with the popup unanswered, StartGame and Escape leave the menu on MainMenu with no exit screen. Pressing either No or Yes then removes CrossPromotionPopup, and only Yes logs the market URL. After that, StartGame must reach LevelScreen, which proves input comes back once the popup is gone. The existing "options open: Escape does nothing" step stays, as a check that the options screen still takes priority.